After tapping a member on the home page, the refreshed page does not show the "Your Portfolio at-a-glance" caption the first load shows, and its markup may carry escaped entities. Member and group refreshes should render the same heading and markup as the initial load.

There are two places that render Views.Home. On the first load, GenerateString's output has "[Caption]" replaced with "Your Portfolio at-a-glance" before it goes to LoadDataWithBaseURL. The GetHomeData path, reached through onMemberIndexChanged when a member is tapped, stores the raw GenerateString result in strHome with no replacement, so the placeholder is left in the page. The generated string also probably contains HTML-encoded text that should reach the WebView as markup, so I want both paths to pass it through System.Net.WebUtility.HtmlDecode before it is loaded. I'll keep the fix in this file and not touch the template, so both call sites stay symmetric.

One risk is that decoding the whole document would also decode any member data that was escaped on purpose, such as a name containing "<" or "&". That needs checking. The test for the GetHomeData?0~273233 URL should require "Your Portfolio at-a-glance Home My Wealth Portfolio" to appear in the refreshed page, and it should still check that the member amount is present and the group total is absent.